When a game starts in any of the three modes, the item timer's text label stays hidden, even though the timer object itself turns on with the rest of the HUD. Players should see the remaining item time in every mode.

In StartButton there are three blocks that bring up the in-game HUD, probably one per mode. Each turns on HealthBar, money, ItemTimerObject and the three skill slots. None of them touches ItemTimerText, so the label stays hidden while the timer object beside it is active. This works only if the text is a child of the timer object. The symptom suggests it is a separate object that starts inactive, and that still needs a look in the scene layout.

The simplest fix is to activate ItemTimerText next to ItemTimerObject in all three blocks. That keeps the existing pattern instead of changing the hierarchy or folding the three blocks into one. I need to check that ItemTimerText is declared as a GameObject field and wired in the scene. Otherwise the new call throws a null reference. A test should start each mode and assert that ItemTimerText is active, and that it still hides wherever the HUD is switched off again.